On machines whose regional settings use a comma as the decimal separator, the power-efficiency chart breaks. The generated JavaScript arrays of percentage power and kilowatt-per-hour values get extra commas, so points shift or the script fails. Values should always serialize with a dot decimal separator.

For each series in PlotPowerConsumption, the loop builds xvals and yvals by concatenating PercentagePower and KilowattPerHour, each followed by a comma, then trims the trailing comma. The strings go into a JavaScript array. The plain ToString() call follows the thread's current culture. Under a culture like German or French, 12.5 becomes "12,5", which JavaScript reads as two separate elements. The x and y arrays then have the wrong length and values that don't line up.

The fix is to format both numbers with CultureInfo.InvariantCulture. I could change the thread culture instead, but that would also affect any user-facing text rendered on the same request, so I keep the fix local to this serialization. I'll update the comment next to the loop to match. The trailing-comma trimming stays as it is. Any other place in the project that writes numbers into script probably needs the same check. A test should run under a comma-decimal culture and assert the arrays contain dot decimals, with element counts equal to the number of points.